The salon scene tests boot scenes without the star bar that the task scene adds in the real program, so nothing in the tests covers behaviour that depends on it. In particular, the dress-up scene's child task (wear one of the asked-for items) cannot be checked. The tests should load scenes the way the program does, star bar included, so that a test can confirm the child task holds only while an asked-for item is worn.

Each salon scene test today boots with a lambda that only calls SalonScenes.Load(name). In the running game the task scene also brings in its star bar. The tests never get one, so anything wired to it, such as the GoldSocreBarCompleteSignal handling that judges a scene's child task, has no star bar in place. I could put MissionScenes.AddStarBar() into each test's lambda. But the makeup, hair, nail, spa and dress-up tests all repeat the same boot line, so I'll give TestArt a static LoadScene that loads the scene and adds the star bar only when SalonScenes.Load reports success. Every test then passes TestArt.LoadScene to TestGame.Boot. That keeps one definition of "load as the program does". The success check matters: a name SalonScenes does not handle should not get a stray star bar.

With that in place, a dress-up test can pin the behaviour down. Reset the dress-up task with one undressed item as the child-task item. Click that item and dispatch the bar-complete signal; SceneChildTaskComplete should then be true. Click a different item; it should become false. This shows the child task is judged both when the bar completes and on each later click. The existing makeup, hair, nail and spa tests still need to pass with the star bar present. I'll also check that adding it does not change their timing or their assertions.